The sent-requests tab of the friend dialog fills its scrolling list with its own copy of the logic: sorting by last login, binding each row, wiring the icon tap to the friend's monster view, resetting scroll on a forced refresh, and showing the empty-list message. That logic is the same as what the shared friend-panel base already provides, so the two copies can drift apart. Have this panel use the shared list-filling behaviour and keep only what is special to sent requests: a cancelled request stays in its row but loses its cancel button.

Right now ReloadItems in the sent panel finds List/ScrollView and sorts prevFriendWaitings with its own mComparer built from Utils.CompareFriendByLastLogin, skipping the sort when the list is empty. It then calls InitOrRefresh on the UIInfiniteTableView with a cell callback. For any index still inside the list, that callback sets the row as SentRequest data, hides the cancel button when the user_id is in mCancelList, and routes the icon tap to mParentDlg.ShowFriendUserMonster. After that it calls ResetPosition only when force is set, and it shows TxtMsg when the count is zero.

Nearly all of that is generic friend-list handling. The one part that belongs to this tab is the cancel-button state. The base panel probably already offers a ReloadList that takes the list, the item type, the force flag, and a per-row hook. Nothing else in the project needs to change for this, so I can call it directly. I'd rather pass the cancel logic in as that hook than override or copy the shared routine, because copying is exactly what led to this duplication. Once the sorting happens in the shared path, mComparer has no use here and should go.

Before I rely on the helper, I need to check that it does everything the local code does today. That means it sorts by last login, guards against an index past the end of the list, wires the icon tap to ShowFriendUserMonster, calls ResetPosition only when forced so a reload after a cancel keeps the scroll position, and toggles TxtMsg based on an empty list. I also need to confirm it runs my hook after SetData, since otherwise SetData might reset the cancel button. And the hook has to read mCancelList at the moment each row is bound, not capture it once up front.

A test should cover four cases. An empty list shows the message. Rows come out in last-login order. After a cancel, the affected row stays in place with its button hidden, and the scroll position does not move. A forced reload returns the list to the start.